The second parameter of the method that reads subscription properties by object ID is named `subscriptionType`. It is actually compared against `Subscriptions.object_type`, so the name misleads callers about what value to pass. It should be named for what it filters on.

`ByObjectId` takes an object ID and a second string, `subscriptionType`. It builds a query that joins SubscriptionProperties to Subscriptions and filters on `Subscriptions.object_id` and `Subscriptions.object_type`, escaping both values with `Db.escape`. It then reads the name/value pairs into a dictionary. The second argument only ever lands in the `object_type` condition, so calling it a subscription type is wrong. A caller reading the signature could fairly pass some kind of subscription category and get no rows back.

I'm renaming the parameter to `objectType` and updating its single use in the `string.Format` arguments. The query text, the escaping and the result handling stay exactly as they are. Positional callers are unaffected. Any call that passes the argument by name (`subscriptionType:`) would break at compile time, so I still need to search the project for that. No behaviour changes, so there is nothing new for a test to pin down beyond existing coverage.